When no base path is given, compressing a folder a second time fails. The zip is written to the current working directory, but the check for an existing archive and the cleanup of the old one look at a different place, the root of the current drive. So an earlier zip next to the application is never found or removed, and creating the new one throws because the file already exists. Re-running the compression with an empty base path should replace the previous archive and leave unrelated files elsewhere untouched. Calls that pass a path should keep working as they do now.

Both compression routines build the target zip path in two different ways. The path given to ZipFile.CreateFromDirectory already drops the backslash separator when caminhoArquivo is null or empty, so the archive goes to a relative nomeArquivoCompactado + ".zip". The File.Exists check and the File.Delete in the else branch, however, always join caminhoArquivo + "\\" + name. With an empty caminhoArquivo that becomes a path starting with a backslash, which Windows reads as rooted at the current drive. The check therefore looks at the wrong file. If a zip from an earlier run sits in the working directory, the code still takes the create branch, and CreateFromDirectory throws because its target exists. The delete branch could also remove a same-named file at the drive root that has nothing to do with this code.

The simplest consistent fix is for the existence check and the delete to use exactly the same expression as the creation target. Then all three operations agree on one file. I'm keeping the existing inline ternary rather than adding a helper, to stay close to the current style and keep the change small. The same edit has to go into both methods, the one that invokes funcao first and the one that creates the folder first. The source directory argument, caminhoArquivo + "\\" + nomePasta, keeps its unconditional separator. Its behaviour with an empty base path probably needs its own look, separate from this fix.

A test should run the compression twice with an empty caminhoArquivo and check that the second run replaces the zip in the working directory without throwing. It should also check that a same-named zip at the drive root is left alone. A run with a non-empty path should still create, and on a second run replace, the archive at that path.